The order detail report gives only part of what the client shows for an order. It has the totals, the live items with their modifiers, and the payments. It leaves out the fiscal receipt, the timed service and its intervals, and the terminals the order and each item were created and last changed from. It also leaves out any active return, delivery-aggregator tracking, items removed from the order with their cancel reasons, debt repayments, pre-order prepayments, and the names of tables joined to the order. The report should carry all of this, so the detail screen matches what actually happened to the order.

At present `GetOrderDetail` is a single `AsNoTracking` projection over `Orders`, filtered by id and ending in `FirstOrDefaultAsync`, and its result is returned as it is. It maps order-level fields, the order items with their `OrderItemModifiers`, and the `OrderPayments` as `PaymentAmountAndType`. Nothing else reaches the DTO. Screens built on it cannot show receipt data, service timing, returns, debts, removed lines or joined tables.

Most of the missing data hangs off navigations of the order: `VCRSale`, `ServiceItem` with its `Intervals`, `CreatedTerminal` and `LastUpdatedTerminal` (on the order and on each item), `DeliveryDetail`, and `OrderDebt.PayedOrderDebts`. I want these inside the same projection so EF still builds a single query for them. Loading the order with includes and mapping in memory would pull whole entities for a read-only report. For the service item I follow the shape of `GetServiceItemDetailed`, so the report and the service screen agree on cost, elapsed time and interval fields. The active return is a correlated subquery on `OrderReturns`. It skips `OrderReturnStatus.Canceled`, takes the first match, and sums its `OrderReturnLines`. `ReportOrderDetailDto` and the item DTO have to carry all of these fields. I still need to check which of those properties exist already.

Three pieces cannot sit in that projection. Removed items live in their own `RemovedOrderItems` table. So I run a second query for them, mark each `IsRemoved = true`, use `RemovedDate` as the created time, attach the cancel reason, comment and write-off flag, and concatenate them onto the live items. I do not filter them by removal state, because the canceled report reads them the same way. Pre-order prepayments already have a helper, `GetOrderPreorderPrepayments`, and I call it only when `PreOrder` is set. The joined tables are stored as a JSON id list in `UnionedTablesIdList`, which SQL cannot unpack. So I project the raw string, deserialize it in memory with `System.Text.Json`, and look up the `Tables` titles by id. That happens only when `IsUnioned` is set and the string is not blank. Because I now post-process, the method can no longer return the query result directly. A missing order must return null before any of these follow-up queries run.

The null cases need care inside the projection. Without a service item, `ServiceItemId` is 0, the canceled flag is false, and both the service item and its intervals are null. The stopping worker's name is read only when `WorkerStoppedId` has a value. The interval's canceling worker is read only when `CanceledWorkerId` has a value, and the tariff modification title only when a modification exists. Terminal blocks are built only when their terminal id is non-null. Debt payments stay null when there is no `OrderDebt`. The Noor block appears only when a delivery detail exists and its aggregator is `DeliveryAggregatorType.Noor`, with the stage cast to `NoorStage`.

One thing to confirm is whether the interval projection reads `i.Tariff.Title` safely. It does so without a guard, which is fine if `TariffId` is required. I also want to check that `Intervals` coming back null does not break callers that expected a list. The concatenation relies on `OrderItems` always being a materialized list from the projection, and it is one.

A test should build an order with a paid and a removed item and assert the following. The removed item comes back flagged `IsRemoved` with its cancel reason. A canceled return is ignored while an active one shows its summed amount. Debt payments and pre-order prepayments appear only when they apply. A joined order resolves its table titles. An unknown id returns null.